A coordinate request (type 2) never finishes. After the player dresses the client and the request is under way, the client coming back into the shop never completes it, so its medals are never paid. It should finish when that client returns, and pay its reward.

When a customer arrives, the SCR_CHECK_REQUEST script walks requestData_ and calls CheckAppearCondition on every type 2 request whose chara_ is this customer. That path only lets the client offer the request. Nothing here finishes a coordinate request that is already under way. CheckFinishCondition handles the show and rebuild kinds, but it has no rule for type 2. So I add one there: a coordinate counts as done when save_.ints[TYPE_SHOP_SETTING] holds this client's id, meaning it is the character the coordinate dressed.

In the arrival loop I call CheckFinishCondition first and fall through to CheckAppearCondition only when it returns false. That way one arrival either finishes the request or offers it, never both. I am putting the check at arrival and not in some periodic tick, because the request's terms say the client must come in again. I still need to confirm that CheckFinishCondition returns false for requests that are not yet under way, so that appearance still works. A test should dress the client, wait for state 2 and then state 3, and assert that the medals rose by exactly reward_, with the model rewards set to zero.